The shared helper routines for JSON serializer settings, reading JSON files, byte/string conversion and similar utilities sit under the unclear name SellaVel. Callers across the managers should reach them under a clear, descriptive name, so the code is easier to read and maintain without any change in behaviour.

Today the Halo driver configuration code calls SellaVel.GetJsonSerializeSettings when it writes the default config file, then reads it back with SellaVel.ReadJsonFromFile and deserializes it with the same settings. The settings, login, hardware and password managers do the same for serialization, and also use DivRoundUp, GetIpAddressFromUri, GetStringToBytes and GetBytesToString. The name says nothing about what the class holds. I am renaming the class to CommonHelper and updating every call site. I keep the method names and signatures exactly as they are, so the serialization settings, file reads and conversions stay the same. The first-run path still writes the file and then reads it back.

Renaming a class in C# breaks the build at every reference, so the other managers must change in step with this one. Any remaining SellaVel references probably live in further files and still need a look. The compiler will find them. I am not keeping a forwarding alias under the old name, because that would leave the unclear name in use. Since behaviour is unchanged, a test only needs to pin down that the Halo config and settings files still round-trip through serialize and deserialize with identical output.